The item list on the effect-main-info proto array class (and its sibling "…4ProtoArray" config classes) is dropped on protobuf serialization. The client receives arrays with a timestamp but no rows. Every array's items should serialize and round-trip alongside its other fields.

Right now the tmodelEffectmaininfoItems property is a getter over a readonly list, created once and meant to be mutated in place, never reassigned. It carries no ProtoMember attribute, so protobuf-net ignores it and only the other tagged members go over the wire. The same gap shows up on many sibling array classes: tsetSetItems, tlocaleZhItems, tsocialMailItems and others. I'll tag each list with field number 2 and a Name matching the property. Number 2 is my assumption for where the items field sits next to the existing header fields, and I should confirm it against the .proto definitions before relying on it. A getter-only list is fine here, because protobuf-net adds to the existing list instance rather than needing a setter. That lets me keep the readonly design instead of adding setters.

While I'm in the file I'll also drop two using directives that appear unused. The compiler will catch it if they are actually needed. A test should serialize one of these arrays with a couple of items and deserialize it, then check that the item count and contents survive. It should also check that an empty list round-trips to an empty list, not null.